The tutorial finger hint has no test covering its lifecycle. It should start hidden, appear with its animation playing when shown, and fire its hide callback and remove itself once hiding finishes, if destroy-on-hide is set. This guards tutorial prompts against regressions.

I want a test in the jobs test class covering TutorialAnimation end to end. I expect the component deactivates its GameObject as soon as it is added, probably in Awake, so the finger never flashes before the tutorial asks for it. The test should check that first. Show should reactivate the object, enable the Animator and set the "Show" bool. Hide should clear that bool. I won't wait for the animation to reach its end event. That event probably never fires under the test engine, so I call HideComplete directly, as an animation event would.

With destroyOnHide set, HideComplete should invoke OnHideComplete exactly once and destroy the object. Destroy is deferred, so the test needs Engine.RunFrame before checking. After that frame, comparing the GameObject to null should be true through Unity's overloaded equality. The counter pins down that the event fires once, not zero or twice. No production code needs to change if these hold.